Saving a generated profit/dividend distribution is not atomic today. The header goes into the method's unit of work, but the partner rows, the value rows and most detail rows are written through calls that open and commit their own unit of work. Detail inserts and the deletions of a value's detail records also run on worker threads against the shared repository. If anything fails before the final commit, the database ends up with partner, value and detail rows that point at a header that was never committed. Saving a distribution should be all-or-nothing: either everything is committed or nothing is.

GravarDistribuicaoLucroGerada inserts the header first and stamps its new id onto the partners and values. After that it mixes two write paths. InserirLista and Inserir<T> each open and commit their own unit of work. Only the partner-expense insert goes straight to repository.InserirLista inside the outer one. The method's own summary admits the result: a failure after those calls leaves the header uncommitted but keeps the rows they wrote. On top of that, every detail insert is wrapped in Task.Run, so repository calls happen on thread-pool threads. The deletion loop earlier in the file does the same, running six Task.Run blocks per value against one repository.

Two things cause the problem. The per-call units of work commit on their own, and the repository (and its connection or transaction) is probably not meant to be shared across threads. Even the one call that already uses the outer unit of work does it from a worker thread, which is fragile.

For the write path, I'll call repository.InserirLista and repository.InserirUnico directly, so the partners, the values and every detail type join the method's unit of work. InserirUnico returns something I cast to int to get the value id. I still need to confirm that it returns the generated identity in the same form Inserir<T> did. The cast to IDistribuicaoLucroGeradaValor keeps the same overload selection the generic call had.

For the threading, I could strip out the tasks list and the later wait entirely. That would mean rewriting each try/catch block and whatever code collects the tasks and handles their exceptions. It's less invasive to keep the Task shape and run each action synchronously on the calling thread through a small helper. The helper creates a Task and calls RunSynchronously before returning it. The returned task is already complete, so any later WaitAll or exception aggregation keeps working unchanged. I'll use the same helper in the deletion loop so that it no longer hits the repository from several threads at once.

There are a few edge cases. RunSynchronously can still schedule the task elsewhere if the current scheduler refuses to inline it, but under the default scheduler it runs on the caller. Exceptions thrown inside the action are captured in the task rather than thrown at the call site. That matches the previous Task.Run behaviour, and the existing catch blocks inside the lambdas still apply. The ConvertAll and Select mutations that stamp ids are unaffected. Some paths depend on ordering: each value row's id must exist before its details are inserted. Those paths are now strictly sequential, which only makes that guarantee stronger.

The summary comment and the inline comment on the partner-expense insert both describe the old mixed units of work, so both need rewording. A test should force a failure partway through a save, for example with a detail insert that throws. It should then assert that no header, partner, value or detail rows remain. It should also confirm that a successful save still links each detail row to its value's id and each partner to the header id. A deletion test should check that all six detail kinds are removed for every value.